The Tower 1 test host has placeholder sections. The Kaizo section is bare floor leading to the key door, the Sword room is bare floor leading back, and the Hand section has no scene at all. Section-specific gameplay (hidden blocks, on/off walls, electrical lines, shrines, wicks, timed walls, water, ice blocks, pipes and magma, rising lava, the ancient door and the mask fall) therefore cannot be exercised in the host. Please fill out Kaizo and Sword with their pieces and checkpoints, and add a playable Hand section reached from Kaizo, so these mechanics can be driven end to end.

Today BuildTower1KaizoScene builds a 768-wide section: five coins from x 96 and then plain floor, with the key door at 752 leading into the Sword room. A comment even says floor from 216 to 672 is left for the section's pieces. BuildTower1SwordScene does the same at 480 wide, with its door at 464 back into Kaizo and floor from 96 to 400 reserved. Nothing registers a Hand scene, so the section after the Kaizo ledge has nowhere to go. The sections exist only as corridors, and the engines' serialized lists (kaizoBlocks, electricalLines, eventTimers, magmaTiles and so on) stay empty.

I'll widen Kaizo to 1088 and Sword to 736, and hold each width in a local constant. Then the key door goes at width − 16 and the Hand screen change is placed relative to width rather than at repeated literals. In Kaizo, after the coins, come a hidden block at 240, the on/off blocks with two switches and one wall of each state, a checkpoint, an electrical line with its button, a blinking wall, and a second checkpoint. Last come a propeller at 960 and a ledge at height 80, with a screen change through the right wall at height 96 into StageSection.Hand. The propeller's stream carries the player up to that exit. The key door still sits at floor level in the same wall, so both exits share rightWall.

Sword gets a shrine with two lines, two prop rocks (the first keeping a heart), and a wall a button wick turns off. It also gets a timed wall: an event trigger starts a 1.5 s timer that turns the wall off, and a trigger action past it turns the wall back on. Then a checkpoint, the health upgrade, and the door back. I reuse the existing helpers and wire the objects the engine tracks into its lists through AddToEngineList or SetSerializedField, the same way the coins and key door already are.

The Hand section can't use BuildTower1Section. It needs pits below the floor, a room A and a room B, and a zone intro. So I'll build it directly with BuildStageSection, with camera bounds of 0, −64, 1600, 280, and walk-in from −24 to 48. Room A is a chain of floors broken by pits. In order: a water pond with drops, with a WaterActivityLog on the engine so the water's activity gets recorded. An ice block spawner whose blocks slide over a death pit. A pipe whose magma mouth throws the player over magma and a death pit, with a magma shine tied to the camera and a magma pipe with mouths at both ends. A bridge rock drop over rising lava. A spin button door. Checkpoints 0 to 4 sit between the pieces. Room B starts inactive with its own walls, camera zone and mask fall, and the ancient door event at 1344 swaps room A out for it. I register Tower1HandScene next to the other sections.

Edge cases to watch are the pieces' spans against the floors. Floor2 must begin where the first death pit ends. The magma span must line up between the pipe and the magma pipe. Floor4 must begin where the bridge rocks end. Checkpoint indices must be unique within each scene. I also need the Kaizo camera boundaries to follow the new width, which BuildTower1Section presumably derives from its width argument, but that is worth a look.

Moving the key doors breaks the existing door tests. In Kaizo the teleport before bringing the key has to move past the new pieces to 1000, and the key should fly to the keyhole at (1072, 24). In Sword the teleport goes to 672. Returning from Sword should now leave the player at (1040, 0). Beyond those updated positions, tests for the new pieces should follow: the Hand screen change from the ledge, the timed wall closing behind the player, and room B activating through the ancient door.